Across the DeliveryMobile Android screens, layout parameters that are built in code use bare numbers for width and height, such as -1 and -2. You have to know the Android sentinel values to understand them, and they are easy to mix up with real pixel sizes like heightToggleButton or actionViewHeight. Anyone reading or reviewing the department strip, the action pager, product photos, the bonus views, or the list headers has to decode each call. The goal is for these calls to state their intent clearly, with "fill the parent" and "size to content" visible at a glance. Runtime behaviour must not change.

Right now this screen builds its dynamic layout by passing raw integers to LinearLayout.LayoutParams. The department scroll view gets (-1, -2), and each department cell gets (-2, -2). vDepartment, vpAction, vActionIndicator, vActionView and the hidden-group Space views get -1 as their width with a computed height, such as vDepartmentViewHeight, actionViewHeight or vActionViewHeight. The horizontal content rows in the grid also get (-1, -2) before their bottom margin is set. One call already mixes both styles: it passes -1 together with LinearLayout.LayoutParams.WrapContent. That inconsistency shows the problem well, because the named constant is already there but most calls ignore it.

Nothing is broken at runtime. The issue is readability and the risk of mistakes. A -1 next to a computed pixel height looks like just another dimension. A future edit could easily swap arguments or type a small positive literal without anyone noticing. In Android, MATCH_PARENT is -1 and WRAP_CONTENT is -2, so replacing the literals with ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent keeps exactly the same values. It also makes each call explain itself.

I have two options for naming the constants. I could use the LinearLayout.LayoutParams-qualified names, like the existing WrapContent usage, or I could go to ViewGroup.LayoutParams. I prefer ViewGroup.LayoutParams because the same constants are used with RelativeLayout.LayoutParams elsewhere in the project, for example on product image views. One qualifier then reads the same everywhere, whichever layout class is being built. I will leave the one existing LinearLayout.LayoutParams.WrapContent as it is and only replace its -1 partner. Both resolve to the same value, and touching it would add churn with no benefit.

This is a literal-for-constant substitution, so the edge cases are about keeping the argument order and the types unchanged. Width stays first and height second in every call. The computed heights keep their casts, such as (int)this.vDepartmentViewHeight and the sum with vActionViewHeight, so overload resolution on the Xamarin constructors does not change. I must not touch anything that is a real dimension: actionViewIndicatorHeight, heightMax and the margin values stay as they are. The RequestLayout calls that follow many of these assignments are unchanged as well.

The same pattern appears in other activities, so the cleanup should cover them in the same pass to keep the codebase consistent. That includes the ToggleButton row and the product image sizing (both LinearLayout and RelativeLayout params), the type and item rows with weighted children, and the bonus parts and labels that use (-2, -2) with margins and gravity. The project probably has more raw -1 and -2 literals in code-built layouts. A search for "LayoutParams(-" across the project would show whether any remain. Each hit needs a check that the literal really means a sentinel and not a pixel offset.

There is no behaviour to assert that differs from before, so the check is a no-regression one. The department strip should still scroll horizontally at full width. The action pager and its indicator should keep their computed heights, both with paging enabled and with it disabled. The hidden-group spacer in the product list header should still equal the department height plus the action view height. On the other screens, the product photos, bonus labels and toggle row should render as they did before. If there are UI or screenshot tests, comparing them before and after would show that these measured sizes stay the same.